When code inside a type names an instance member without qualifying it through self, the compiler reports the member-name-conflict message and then also an empty syntax error. Only the conflict message should appear, so users see one clear diagnostic instead of a confusing extra one.

In the resolution rules, after the dotted-member case, the next branch requires two things: the current token must be an Identifier, and either there is no CurrentType or MemberResolver2.CheckMemberNameConflict returns false. If both hold, it reports EcUnknownIdentifier with the lexer text. Otherwise control falls into the final else, which reports OpCode.SyntaxError with an empty message. So when the token is an identifier and CheckMemberNameConflict returns true, which probably means it has already reported its own error, the code also reports a bogus syntax error. The cause is that two unrelated tests are joined in one condition.

I will split them. The outer branch tests only for an Identifier token, and the conflict check moves inside it to decide whether EcUnknownIdentifier is still needed. Non-identifier tokens still reach the SyntaxError branch. The behaviour with no CurrentType, or when no conflict is found, stays the same. A test should use a bare instance member name inside a method and check that exactly one error is reported, with no SyntaxError after it. A second test should use an unknown identifier and check that it still gives EcUnknownIdentifier.